The contact-form tests break whenever the app sends any other request to the fake server during the flow, such as a lookup or profile fetch. Because they expect the recorded requests to hold exactly one entry, they are brittle. They should check only that no contact submission goes out on invalid input, and that exactly one goes out with the right fields after a valid submit.

Right now the invalid-e-mail test asserts that `Store.Requests` is completely empty. After a valid submit it calls `Assert.Single` on the whole collection and then casts the result with `Assert.IsType<ApiServer.ContactUs>`. The second test uses the same single-then-IsType pattern. Any unrelated request the app makes while the screen loads or the form is filled would trip these assertions. It could also produce a misleading type failure, even though the behaviour under test, the contact submission, is correct.

I'll filter with `OfType<ApiServer.ContactUs>()` before asserting empty or single. The emptiness check then means no contact submission was sent. The single check means exactly one was sent, and it already comes back typed, so the cast goes away. A duplicate submit would still fail, since two `ContactUs` entries break `Assert.Single`. That is the behaviour these tests should still pin down, along with the field values, which stay checked as before. `OfType` needs LINQ, which is probably already imported; that still needs a look.